Cloning an M3IfcOutputData loses the Bolt setting: the copy always comes back with Bolt false, even when the source has it set. Clones should carry the same Bolt value as the original, so that copied output settings keep their bolt behaviour.

Right now Clone builds a new M3IfcOutputData and copies OutputFilePathName, Sequence, Location, Trans and the local axis fields, but it deliberately skips Bolt. The comments even document this: the property says Bolt is neither compared nor cloned, and Clone notes the clone always has Bolt false. Because the backing field bBolt defaults to false, any clone silently drops a true setting. The fix is to assign cloneData.Bolt = this.Bolt alongside the other simple copies, going through the property the same way the neighbouring assignments do.

I'm leaving ValueEquals alone. Bolt stays out of the comparison, so I rewrite the property comment to say only that, and I drop the Clone comment, which is no longer true. Whether Bolt should also take part in equality is a separate question. Callers that relied on clones being false probably deserve a quick look. A test should clone an instance with Bolt true and with Bolt false and check that the clone matches in both cases.